The shared public helper library that our licensing pages use has been renamed from HelpersTerziusPublic to HelpersObnorelPublic. The default license page still calls the old name when it registers its jQuery and JSON scripts and its stylesheet, when it loads the Qt web channel script, and when it builds its jQuery AJAX snippets. Because of that it no longer builds against the current library. The page must use the new name and keep behaving exactly as before. That means the same files registered, the same AJAX code sent to the browser, and the same response header.

This page's code-behind reaches the helper library through fully qualified names. In Page_Init it calls HelpersTerziusPublic.Scripts.RegisterFileHeader for jquery.js, jquery.ak.js and json_parser.js, and HelpersTerziusPublic.Styles.RegisterStyleFile for the default licensing stylesheet. When pResponseMethod_XMLLicense is true, it registers qwebchannel.js the same way before building its Qt check script. Five functions then produce their client-side AJAX through HelpersTerziusPublic.jQuery.jQueryAjax: the re-register, activate-new-trial, register-phone, unregister-phone and generate-demo builders. Each one hands over a URL, the pJS_ajax_timeout value, optional form data and its success, header and complete fragments, and returns the StringBuilder it gets back.

The need is purely a rename. The library these calls point at is now published as HelpersObnorelPublic, so every HelpersTerziusPublic reference on this page stops resolving. The same rename has to reach every licensing page. The calranex-v2 splash page, the devMIA page and the classic splash page all carry the same kinds of calls, including Common.StringsEqual and HTML.AddCssClass. The classic page also has an Imports line for the old name, which has to change too. I still need to search the rest of the project for anything else that mentions the old name, such as further pages, project references or config entries.

I'll keep every call fully qualified and simply swap the root name. The code suggests two other ways. One is to bring in HelpersObnorelPublic with an Imports line and drop the prefix. But Scripts, Styles and jQuery are generic names, and they could clash with other imported namespaces or page members. The qualified form is also how the rest of this file reads. The other is an Imports alias that keeps HelpersTerziusPublic as a second name for the new library. That would compile, but it keeps a dead name alive in the code and only postpones the cleanup. A plain one-to-one swap is also easier to review, because nothing but the root identifier changes.

The member names and signatures on the renamed library must be the same as before. That means Scripts.RegisterFileHeader taking a page, a path and a Boolean, Styles.RegisterStyleFile likewise, and jQuery.jQueryAjax taking the six arguments and returning a StringBuilder. I'll check that against the library rather than assume it. I'm not touching anything else: the virtual paths, the True flags, the melvarex_provisioning response header and the ResponseMethod\XMLLicense parameter check all stay as they are. The conditional qwebchannel.js registration is easy to miss because it sits inside the If block, well away from Page_Init's other registrations, so it needs its own change.

The shape of the other call sites matters. In two of the functions the third argument to jQueryAjax is an empty string and the last is either complete.ToString or an empty string. In the other three the third argument is form_data. These arguments must reach the new call unchanged. Only the qualifier moves.

For testing, the first check is that the project builds with no remaining reference to HelpersTerziusPublic. Beyond that, the rendered page should still carry the same script and link tags in its header. With the XML license response method on, it should also carry qwebchannel.js. Each of the five AJAX builders should emit text identical to before for the same inputs. Comparing the generated JavaScript from each builder before and after the rename would pin that down. It would also catch the case where the renamed library changed its output format along with its name.